When the test runner builds its scene, the Bank dialog and the offer popup have no scene objects behind references they expect the real scene to provide, so tests that open them fail. The runner should provide these objects. A simulated click should also press only the target's own Button or Toggle.

Right now `Start` creates `Main`, `DialogShadow` and a `DialogManager` with an empty list. Nothing supplies `Bank.coinsBought` or `OfferPopup.LobbyButton`, which in the real scene probably point at scene objects. Any test that opens those dialogs meets null references. I'll create a `CoinsBought` and a `LobbyButton` right after `Main` and assign them on the prefab components loaded through `Resources.Load`. Instances made from those prefabs then inherit the values before their own setup runs. Patching each instance after it appears would come too late, and every test would repeat it. If a path is wrong, `Resources.Load` gives null and the setup throws at once, which is the right failure here.

In `Click` I'm moving from `GetComponent` to `GetComponentInSelf` so that only a `Button` or `Toggle` on the target itself is pressed. Dialog also gains a `Dialog.animator` field in place of its `GetComponent<Animator>()` call. Whether the prefabs have that field assigned still needs a look. Tests should open Bank and OfferPopup and find both references set. They should also check that clicking an object with no Button of its own does nothing.